This component's null checks on its Unity objects use explicit casts to bool, such as `if ((bool)m_material)`. The casts add noise without changing behaviour, and the same cleanup is going through other effect scripts. The checks should read naturally and behave exactly as before.

In OnDestroy, the component clears the renderer's material and the filter's shared mesh. It then destroys m_material and m_bakedMesh if they exist, and calls m_owner.CBHeroSelect_ConfirmHeroSelect(this) if the owner exists. The update path does the same kind of check on m_bakedMesh once m_remaining reaches zero or below. Each of these conditions casts the field to bool. UnityEngine.Object already converts implicitly to bool, and that conversion is Unity's lifetime-aware check: it is false for null and also for an object that has been destroyed. Writing `if (m_material)` goes through the same operator, so dropping the cast changes no behaviour.

I keep the implicit conversion rather than switching to `!= null` or `is null`. Pattern matching would skip Unity's overload and treat destroyed objects as live. That matters here because m_bakedMesh may already have been destroyed in the update path before OnDestroy runs. A test should confirm that destroying the object after the timeout does not try to destroy the mesh twice, and still notifies the owner.